The loan statement component's properties and methods are connected to the wrong fields of the underlying OFX handler. Reading AvailableBalance returns the OFX password, EndDate returns the server URL, and StartDate returns the FI organization. Setting StartDate overwrites OFXAppId, and setting the loan account ID overwrites FIUrl. The closings and transactions lists are built from unrelated values, and the two request methods run the wrong operations. Every property, collection and method should read and write its own value, and the constructor should set its own defaults, so the component gives correct, independent loan statement data.

Right now nearly every loan-specific member of this wrapper calls some unrelated accessor on obj. AccountType casts GetTimestamp. AvailableBalance returns GetUserPassword and AvailableBalanceDate returns GetUserCred1. CurrencyCode returns GetFid, EndDate returns GetServerUrl and StartDate returns GetFiOrganization. PrincipalBalance returns GetAppVersion, PrincipalBalanceDate returns GetClientUid, TotalPrincipalLTD returns GetUserId and TotalPrincipalYTD returns GetVersion. The closings list is built from GetAccessKey and the transactions list from GetUserCred2. On the write side, the loan account setter calls SetServerUrl and the StartDate setter calls SetAppId. So setting the account ID silently changes FIUrl, and setting StartDate clobbers OFXAppId. The two operation methods also call GetTransactionList and GetIncludeImages instead of fetching closing info and the statement.

The constructor has the same defect. It calls SetServerUrl("") where the account ID default belongs, and calls SetServerUrl again later through an OfxSession cast. It calls SetAppId twice and never resets the start date. Its comment says any failure skips the rest, so the order and correctness of each call matters. One wrong call can't be covered up by a later one. I keep the version default of "102" and the timeout of 60, because both match their DefaultValue attributes.

The fix is to point every member at its dedicated accessor on the handler: GetLoanAccountId/SetLoanAccountId, GetAccountType, GetAvailableBalance, GetAvailableBalanceDate, GetCurrency, GetEndDate, GetStartDate/SetStartDate, GetPrincipalBalance, GetBalanceDate, GetPrincipalLtd, GetPrincipalYtd, GetClosings and GetTransactions. The two methods become GetClosingInfo and GetStatement. These accessors probably need to exist on the handler type, or be exposed there, which is part of the wider change and needs checking in the handler's declaration.

The shared session properties (FIId, FIOrganization, FIUrl, ImageFileName, IncludeImages, OFXAccessKey, OFXAppId, OFXAppVersion, OFXPassword, OFXUser, OFXVersion) currently go through an explicit ((OfxSession)obj) cast. Some loan members use the same method names uncast, which made the wiring hard to read. The cast was likely hiding which method actually ran. Once the loan members call distinctly named methods, there is no overlap left to disambiguate. I call the session methods directly on obj, so each property reads plainly. I should confirm that obj's declared type inherits or exposes these methods, so dropping the cast keeps the same behaviour.

The exception wrapping stays as it is. The list properties still construct a new list object on each read, as their comments say. The AccountType cast to LoanstatementAccountTypes only stays valid if GetAccountType returns the matching integer codes. I'll check that the enum values line up with the handler's account type values. In the constructor, SetAccountType(0) remains the default, so a freshly constructed component should report the enum's zero member.

Tests should build a component and read each property's defaults: empty strings, OFXVersion "102", Timeout 60. Then set each writable property to a distinct value and assert that only that property changed. In particular, setting StartDate must leave OFXAppId alone, and setting the loan account ID must leave FIUrl alone. Against a canned statement response, the balance, date, currency and principal properties should reflect the response fields. The closings and transactions lists should contain the parsed entries, not values derived from credentials. Each operation method should be checked to issue the request it names.